When the roadway viewer is set to a view date, it shows the wrong features. Roadway assets, attributes, elements and lanes that have already expired still appear, and features with no expiry date, which are still in force, are left out. The view should show only features that have not expired as of the view date. That means features with no expiry at all, and features whose expiry is later than the view date. A feature expiring exactly on the view date should count as out of view. Without this, a historic view of a roadway cannot be trusted.

Four places in this file build the date filter in the same way: the roadway asset load, the attribute load, the element load and the lane load. Each adds a nested group, innerCol2, of two conditions on ExpireDateTime joined with Concatinator.Or, and adds that group to opCol with Concatinator.And. The first condition is ExpireDateTime GreaterThan viewDate. The second is currently ExpireDateTime IsNotNull. Together they read "expires after the view date, or has any expiry date at all". That collapses to "has an expiry date", because every date later than viewDate is also not null.

This has two effects. Every feature that was ever expired passes, however long ago it expired. Every open-ended feature fails, since its expiry is null and so is neither greater than viewDate nor not null. That is the opposite of what the comment above the asset filter describes. The intent is that a feature is in view while its expiry lies after the view date, and that one whose expiry equals viewDate is already out. The fix is to make the second condition IsNull, so the group reads "not expired yet, or never expires". The strict GreaterThan stays, because the comment deliberately excludes the equal case. I keep the operand argument as true, as the other null checks here do. Elsewhere a null test passes null, so the value is probably ignored for null comparisons, but I want to confirm that.

I could instead drop the grouping and filter only on GreaterThan, but then open-ended features would still vanish under SQL null semantics. I could also move the check into memory after loading, but the rest of the file pushes filters into opCol, and all four loaders should stay alike. That means the same one-word change in each place.

There is an edge case about how "no expiry" is actually stored. The new roadway feature classes default ExpireDateTime to NullDefault.DateTimeDefault. I need to check that this maps to a database NULL on save, because otherwise IsNull will not match and those rows would still be excluded. The effective-date group, innerCol1, follows the same GreaterThan/IsNotNull shape on EffectiveDate. I am not changing it here, but it probably deserves a separate look. The roadway's own Features helper builds its "current" filter as IsNull OR GreaterThanOrEqual today. Its bound differs from the strict one here, so the two notions of "current" should be compared.

A test should load each of the four kinds of feature for a fixed view date, with four rows of each kind: no expiry, expiry after the view date, expiry exactly on the view date, and expiry before it. Only the first two should come back. The test should also confirm that the routeway key filter still narrows the result afterwards.